Exporting a DataGridView to PDF breaks on some ordinary grids. A checkbox column holds a bool, which cannot be printed today. A cell bound to a database null, such as an integer column holding DBNull, also fails. These should behave like the types already handled. Booleans should print as their text ("True"/"False"). DBNull cells should print empty, the same as null. Grids from data-bound sources often have these columns, so this matters.

Today the PDF builder blanks only a plain null cell value. For anything else it branches on cell.ValueType. Integer and decimal types are formatted with the column format. DateTime prints with the format unless it equals DateTime.MinValue, which prints empty. Every other type falls through to a direct (string) cast. A bool from a DataGridViewCheckBoxColumn hits that cast and throws an invalid cast. A DBNull in a column typed as int passes the null check and reaches ToInt(), which probably fails on DBNull too. So I need two fixes. First, extend the empty-value guard to also cover cell.Value is DBNull. Second, replace the (string) cast in the fallback branch with Convert.ToString(cell.Value), which turns bool and any other object into text. Strings still convert unchanged. I keep the existing nested conditional and just update its comment. Reworking it into a helper would be cleaner, but it widens the change.

For the test, I extend the existing hidden/image/null/MinDate case. It gains a checkbox column "Ativo" and an integer column "Itens". The first row carries true and DBNull.Value, and the second row carries false and 8. The assertions should show that "True" appears and "8" appears. Together they prove the bool converts and the DBNull row does not break the export. I rename the test to mention DBNull.